Every test class in the play-through suite brings its own copy of the same setup. Each one starts a new guest, dismisses the login-failed message, creates a character and waits for the game. Each also has its own currency-count helper and its own way of catching what the game prints. The store tests also clear the guest id in a constructor and in Dispose so one test does not leak into the next. These copies have already drifted in timeouts, names and which state they reset. The store tests should use one shared way to do all of this, and behave exactly as they do now.

The store tests carry a private `NewPlayerInStore` that does the whole new-player flow by hand. It calls `Play.Start`, waits for "Panel MessageBox" and sends it `OnOK`. It clicks "Button Create Character", picks the avatar, types "Shopper" into the name input, presses Create and waits for "Panel InGame". Only then does it open the store through the currency bar shortcut. Around this the class implements `IDisposable` to set `GameInfo.guestID` to empty before and after each test. It also has a one-line `Count` that wraps `GameInfo.GetCurrencyCount`. The ad test hooks `Application.logMessageReceived` into a list inside a try/finally, just to check that the banner and the offer wall were reported.

The mission, settings and fight tests each hold their own version of that flow. The mission and settings versions take a Google account. The mission one also resets `lastRankingListUpdateTime`, the fight one can plant a gift on the server before OK, and the settings one swaps `Console.Out` to read the URLs the game opens. They use different waits and different names. Because the process keeps state from the last test, the mission and store classes have each patched that leak on their own. That is the real problem: the reset belongs to starting a new device, not to one test class.

So the store tests should lean on shared helpers on `Play`. `Play.NewCharacter()` takes a fresh guest through character creation and leaves it in the tutorial with "Panel InGame" up, which is where the shortcut is sent from. `Play.Count` replaces the local `Count`, and `Play.Output()` gives the text the game has printed. With the guest id cleared as part of starting a new player, the constructor and `Dispose` can go, and with them the `IDisposable` and `System` using. I prefer this to keeping a per-class base fixture. A fixture would still leave the reset list to each test author. The settings tests already show one class needing `Console` capture while another needs the Unity log callback. One capture point serves both.

One detail changes in the ad test. The old assertions searched a list of messages for an exact element. Now they search one text blob, so I assert "[Ads] banner shown\n" and "[Tapjoy] offer wall opened: Offerwall\n" with the trailing newline. That keeps the check anchored to the end of the line, roughly as exact as before. I still need to confirm that `Play.Output()` really collects the Unity log messages these come through, and ends each one with a newline. I should also check that the shared start clears `GameInfo.guestID`, and not only the state the mission tests reset. Otherwise the second store test would log in as the first test's guest.

The rest of the store tests stays as it is: `Buy`, the confirmations, the IAP receipt handling and the amounts asserted, 9000 gold, 30 and 85 cubes, and the expand count of 5. The other test classes have to drop their copies in the same move, so there is one source of truth.

The tests to rely on are the existing store tests, unchanged in what they check. Each should pass when run alone and when run after another test in the same process. That shows the guest reset now happens in the shared start. The ad test should still see both log lines through the shared output and still catch the ad cooldown. That checks the output capture matches the old listener.